The game panel's selected-tile query doesn't report what the player has selected. It always hands back tile (1,1), whatever tile is in the detail view. So any caller that asks which tile is selected, such as the interface or a test that clicks a tile after a move, gets the wrong tile. It should return the tile currently shown in detail. Also, a few drawing helpers on the panel make graphics surfaces or pens and never release them. Repeated drawing during play slowly leaks GDI resources, so these should be released once used.

Right now getSelectedTile ignores the panel's state and returns map.getTile(1, 1). Its doc comment even admits this. The panel already tracks the detailed tile in its detail field, and the map can be asked for a tile by coordinate. So the fix is to return map.getTile(detail) and reword the comment to match. I want the tile the player actually has in detail, not a separate copy of the selection, so reading the existing field keeps a single source of truth. One edge case needs a check: what detail holds before anything has been clicked. If it can be null or outside the map, the getTile overload that takes a coordinate has to cope with that. I should confirm its behaviour rather than assume it.

The other part is resource hygiene. The direction-arrow painter and paintResult each call this.CreateGraphics() inline and draw straight onto the result. The Graphics object is never disposed, so each arrow or result label leaves an unreleased GDI handle until the finalizer runs. I'll hold the Graphics in a local, draw, then dispose it. That is the minimal change and keeps the drawing logic identical. A using block would also work; explicit Dispose after the single draw call is equivalent here. The tile-highlight routine builds a Pen, either a turquoise one or the fallback white pen of width 1, and draws the inset rectangle with it without disposing it. Disposing the pen after DrawRectangle fixes that. Its Graphics g arrives from elsewhere, so it is not mine to dispose. One thing to check is whether the pen is ever a shared, cached instance. Disposing a shared pen would break later draws, but it looks freshly built each call.

The order in paintResult matters. The label is drawn, then the message is shown, then the comment says reading the mouse position forces Mono to flush the drawing before the pause. Disposing the Graphics right after DrawString should not undo that flush, and it may even help.

For tests, the move scenario should assert that after pressing the move button and clicking tile (5,4), getSelectedTile returns the same object as m.getTile(5, 4). That pins the real selection rather than (1,1). The disposal changes are hard to observe directly, and existing drawing paths should simply keep working.